On the achievement screen, the list items and the detail panel can show the wrong unlocked or locked state. The state shown for an entry can belong to a different achievement than the one whose name and description are displayed. Each entry should reflect the profile's record for the achievement it actually describes.

Right now the screen reads the profile's achievements array using the value from AchievementUIOrderLookUp directly, both when it fills the list and when it shows details for a selected index. That value is really an index into AchievementDataList.data, which is where the name and description come from. The profile array is probably keyed by AchievementType. Whenever a data entry's position differs from its AchievementType value, the unlocked flag and icon come from the wrong achievement.

The fix is to resolve the data entry first and then index the profile with (int)data.AchievementType, so that both the text and the state come from the same source. In the detail method, data is already fetched, so I reuse it there. I could instead reorder the data list to match the enum, but that would be fragile. A test should reorder the data relative to AchievementType and check that each item's unlocked state matches its own type. I still need to look at whether any other code indexes the profile achievements through the UI lookup.